The boot currently registers only the Preloader, Main and a few other scenes. The "Services" scene that SystemController loads as mandatory is missing. Shared services and the UI manager with its dialogs should come up under the engine, so that tests can load that scene and talk to the real services.

Right now RegisterScenes makes one Convergence asset, the Registry, clears MandatoryScenes, and registers the Preloader, Main and StandaloneTargetAdditions scenes. Nothing builds "Services", so none of its modules exist when SystemController loads its mandatory scenes. That includes the loaders, settings, localization, tweener, texture providers, quit/restart and the UI manager with its dialogs. I keep the scene's construction in its own builder, ServicesScene.Build, in the Start.Scenes namespace rather than growing this file. Here I only register it through the existing Mandatory helper so it lands in MandatoryScenes like the others.

InactivityController needs both the main convergence and a separate locations convergence. So Boot also needs a second asset, LocationsRegistry, created next to Registry on each RegisterScenes call. Recreating both on each call keeps repeated test loads independent. The Services builder reads Boot.Registry and Boot.LocationsRegistry, so both must exist before Build runs. A test should call RegisterScenes and load "Services". It should then check that the services answer through Registry.Ask, for example that the XML loader fetches once per URL and caches the result.